The stock-minimum report should show, in one list, both the stock units a branch has and the products that have none, with a product without units showing its whole minimum as missing. The product lookup gets the ids of the products already loaded with stock but returns only those products, not the rest. The supplier name shown for a catalogue product also goes through a member lookup that is only resolved at run time and can probably fail there. Both need fixing so the report is complete and the supplier name displays reliably.

`FillListByFilter` forwards `lstProductoIds` straight into `FiltroProductos`, which treats it as an inclusion list: "among the given ids". The stock-minimum callers pass the ids of products that already have stock rows, because they want the other products of the ticked rubros with zero quantity and the full minimum as the shortfall. With inclusion semantics they get back the products they already have, and products like a soda with no units never appear. I will pass `Nothing` to `FiltroProductos` for the id list and add my own `p.id NOT IN (...)` condition through `F.Donde`, binding the ids with `F.P`. The condition is added only when the list is non-empty, because `NOT IN ()` is invalid SQL, and an empty or missing list should mean "exclude nothing". I keep `FiltroProductos` unchanged instead of adding an exclusion flag to it, since other code probably relies on its inclusion meaning. The summary comment must describe the new meaning. Any other caller of `FillListByFilter` that passes ids expecting inclusion still needs checking, because its results would flip.

`vNombreProveedorCatalogo` does `CObj(Proveedor).ApeyNom`, a late-bound call that the compiler cannot check. I will use the typed `Proveedor.v_ProveedorAyN` instead, so a wrong member name fails at compile time and not inside a report.

A test should run the stock-minimum report for a rubro that has one product with a stock unit and one without. It should assert that both rows appear, with quantity and shortfall correct: the unit-holder's stock against its minimum, and the other at zero with its whole minimum missing. It should also make sure a product with stock is not repeated as a zero row.